The UI manager's public API and the screen base class carry misspelled names: "AddGameUIOjbect", "DestoryGameUIOjbect", "DestoryGameUIManager" and the virtual "DestoryUI" that every screen overrides. The typos spill into every caller and into the comments, making the code harder to search, read and extend. Several screens also have misspelled callback and parameter names such as "Sueecss", "Wtach", "Wath", "Prefeb" and "Postion". The wanted outcome is correctly spelled names everywhere, with exactly the same behaviour: screens register, close and tear down as before.

The manager keeps one cached screen per GameUIEnum in GameUIObjectDictionary. Registration happens only through AddGameUIOjbect, which the base class calls from its setup and which refuses a second object for the same enum. DestoryGameUIOjbect calls DestoryUI on a cached screen and then returns the result of Remove. DestoryGameUIManager calls DestoryUI on every entry before emptying the cache. None of this logic is wrong. The problem is only the spelling, which has spread through the public methods, the virtual hook, the doc comments and every screen that closes itself from a tween callback or a delayed call.

I will rename in place to AddGameUIObject, DestroyGameUIObject, DestroyGameUIManager and DestroyUI. I am not keeping the old names as forwarding wrappers or [Obsolete] aliases. The virtual DestroyUI is overridden in each screen subclass, and a shim on the base would let an override of the old name compile quietly but never run from the manager. A clean rename makes the compiler flag every call site and override I miss, which is what I want here. The comments that mention these methods get the same correction, so the file header and the dictionary summary still point at real names.

The rename also has to reach every subclass that overrides DestoryUI and calls base.DestoryUI, and every call to DestoryGameUIOjbect or AddGameUIOjbect. That includes the build confirm, medal, task, offline revenue, login reward and double income screens and the base class, and probably others I still need to grep for. Other misspellings I come across in those screens get fixed too, though OnSueecssWatchAdEvent is public rather than private: OnSueecssWatchAdEvent and its parameter, WtachAdCount, OnWathAdEvent, PrefebRes and OutPostion. The ad callback goes to PlayRewardVideoAd as a method group, so renaming it together with its reference is enough. I also need to check whether any Unity inspector binding or reflection looks up these methods by string, because a rename would break that without any compile error.

Behaviour must stay identical, and a test should pin down exactly that. After a screen registers, a second add for the same enum is refused. DestroyGameUIObject on a cached enum calls the overridden DestroyUI and returns true. On an uncached enum it returns false. DestroyGameUIManager destroys and clears every screen while the singleton survives, so a later GetGameUIObject builds the screen again.